Two report access handlers each carry their own copy of the "report category must be visible to the user's role" check, and the copies already differ. Both should apply one shared check so report access rules stay consistent.

Today one handler has a private CheckReportViewCategory that skips a null ReportDefinition and passes report.IsGlobal to CategoryValidator.CheckReportVisibleCategory. CheckingIsGlobal in the other handler repeats the logic inline, with no null guard and a hard-coded true for the global flag. I will move the method into the shared handler base as a protected member, beside HandleUnAuthorizeAccess, and have both handlers call it. A helper class is not needed, because the check ends in HandleUnAuthorizeAccess, which always throws and already lives in the base.

The tenantId parameter is never read. I give it a default of null so CheckingIsGlobal can call with the context alone, and the summary says the tenant is ignored. The global path now tolerates a null report and passes report.IsGlobal instead of true. That flag is probably true on that path, but I still need to confirm it. Both handlers drop their Validators import. Tests should cover a hidden category, an empty or missing CategoryId, and a null report on both paths.